The MechatroLink/PLC connection view model no longer builds against the shared connection types. The device-kind enumerations now use one common naming scheme across all connection screens, and the online event definitions are now held in a type rather than a namespace. This view model still uses the old per-screen names. It needs to build again and keep restoring and matching the saved PLC connection settings exactly as it does today, so the PLC connection dialog keeps working.

The view model reads the last saved settings through `_functionConnect.GetComSettingInfo(DeviceTypeNum.MP, CMDeviceTypeNum.MpMechatroLink)`. In two later places it checks `CMDeviceType == CMDeviceTypeNum.MpMechatroLink` before walking `AdaptListPLC` to put the saved values back. The sibling view models are moving to the unified members: `DEVICE_MP` for the device type, and `DEVICE_PCI`, `DEVICE_PCI_EX` or `DEVICE_MPCONTROLLER` for the CM type. `OnlineEvents` is now pulled in with `using static`. The old names here therefore no longer resolve. The MechatroLink entry maps to `DEVICE_PLC`, which fits the PLC adapter list this screen fills. I rename in place at all three sites and change the import to `using static`, rather than adding aliases or a compatibility layer. The other screens do the same, and keeping two sets of names would bring back the inconsistency this rename removes.

The main risk is persisted data. Saved settings may store the enum's numeric value, and if `DEVICE_PLC` does not have the same value that `MpMechatroLink` had, the first lookup returns null and the screen quietly falls back to defaults. I still need to check the enum definition and how it is serialized. I also need to check that no other connection kind now shares `DEVICE_PLC`, or the PLC branch could fire for the wrong component. Tests should pin down three things: a saved PLC setting is found and restored into `AdaptListPLC`; a component reporting the PLC CM type takes the matching branch; and a PCI-type component does not.